The XML doc comments on the application interfaces are full of references to internal planning documents and rule numbers: "PLAN F4", "PLAN-PLAN-REVISE §7, rules 9-13", "FLOW-MP.md §4", "GOV-F2", "D15", "FRESH-2" and similar. Someone reading IntelliSense or the code cannot look these up, and they go stale as the plans move on. The comments should say what each member does in plain words, with no document or rule citations.

In IPlanAlertService the summaries tie every member except the save of the switches and cycle sizes to a plan citation. The interface summary names PLAN F4 and PLAN-PLAN-REVISE §7 rules 9-13. ToDoListRowsAsync cites rule 13 and §6.2. AlertAsync cites FLOW-MP.md §4 and GOV-F2. DismissAsync cites rule 12 and D15. GetSettingsAsync cites FRESH-2. The wording around those tags already explains the behaviour: guidance only, nothing writes, refused where the note was KEPT, returns the logged change wording. So the tags add nothing a reader can act on. I will strip the parenthetical and trailing citations and keep the sentences intact. Where removing a tag leaves a dangling dash or paren, as in the interface summary's "the proactive nudges -- freshness and report-to-plan", I will smooth the sentence.

Other interfaces carry the same kind of noise, so I am sweeping them the same way: IRecordAccessLog, IPlanAssessmentService, IInductionService, IFormDesignService, IGeocodingService, IPharmacyService and the place-reach and rate-limit interfaces. Where a citation was the subject of a sentence, I have to reword rather than just delete. "The manager-side of PLAN-58" becomes "the manager-side of form design", and "The §6.3 rate-limit margin (ASSISTANT-PLAN)" becomes "The rate-limit margin". I will leave signatures, parameters and defaults alone, because this is comments only. Semantic words like "KEPT", "not a silent zero" and "forms-style completion" carry meaning and stay. There is nothing to test beyond the build still compiling. The only check is a grep for leftover PLAN-, GOV-, § and rule-number tags.